Every OK/Cancel dialog builds its own two buttons and repeats the same fixed-dialog form setup: accept and cancel buttons, auto-scale settings, border style, no control box, icon or taskbar entry. The appliance-load dialog is one of them. Each copy hard-codes its button coordinates, so the copies can drift apart, and a fix such as the scaling behaviour under Mono has to be made in every dialog. These dialogs should share a single definition of the buttons and dialog chrome. The appliance-load dialog must keep its current size, button placement, tab order and OK/Cancel behaviour.

TPDiaApplLoad derives from Form and makes okButton and cancelButton itself in InitializeComponent. It places them at (49, 50) and (130, 50), each 75×23, with TabIndex 1 and 2. It then sets AcceptButton and CancelButton, the 6×13 font auto-scaling and a 217×85 ClientSize, and adds both buttons. It also makes the form a FixedDialog with no control box, maximize or minimize box, icon or taskbar button. TPOptionsDialog, TPDesignAttributesDialog and TPDisplayDefaultsDialog carry almost the same block, changing only the sizes and coordinates. I am moving all of them onto one common base class. It creates both buttons in field initializers and has a finishDialog(clientSize, buttonTabIndex) call that lays out the buttons and the form chrome.

The call has to go inside InitializeComponent, between SuspendLayout and ResumeLayout, after the dialog has added its own controls. Setting the chrome once in a base constructor would be simpler. But the base class notes that AutoScale set that early left dialogs unscaled under Mono, so I keep the call inside the layout block. Field initializers in the base run before this class's constructor. That means okButton and cancelButton already exist when I attach okButton_Click and cancelButton_Click, and the button fields here can go.

I anchor the buttons to the bottom-right corner: 12 from the right and bottom edges, Cancel rightmost, OK 6 to its left. For 217×85 that puts Cancel at x 130 and OK at x 49, both at y 50, which matches the current layout. TabIndex 1 matches too, so this dialog needs no margin overrides. The display-defaults dialog is the one that needs overrides. The controls keep their order: label, box, OK, Cancel. Name, StartPosition.Manual and Text stay as they are after the call. Other dialogs that hard-code the same block still need a look. A test should construct TPDiaApplLoad and check the button locations, tab indices, AcceptButton/CancelButton and ClientSize. It should also check that OK and Cancel still report through owner.loadDialogCompletion and close the dialog.